In the ammo factory view, the upgrade cost lookup and the "Max" label decide the top level by comparing the raw level number with a hard-coded 2. That hides the intent and silently breaks if the level enum is reordered or extended. The check should be written against the top factory level itself, with the same visible behaviour.

In UpdateView, the cost shown and used for the interactable check comes from AmmoFactory.Instance.AmmoUpgradeCost. It is indexed at the next level when (int)currentLevel < 2, and at the current level otherwise. UpgradeText repeats that same comparison to choose between the next cost and "Max". The button's interactable line already compares against FactoryLevel.level3 directly. So the file mixes an enum comparison with a magic 2 that only matches as long as level3's value is 2. The comment also talks about "level index 2", which reads like a number, not a level.

I'll replace both `< 2` checks with `currentLevel < FactoryLevel.level3`, comparing the enums directly, and reword the comment to match. This keeps the checks consistent with the button check and needs no other changes. The array indexing still casts to int, because AmmoUpgradeCost is indexed by level position. If level3 is 2, behaviour is identical: the levels below level3 show the next cost, and level3 shows "Max" and reuses its own cost for the colour and gold checks. A test should pin down that the text is the next cost below level3 and "Max" at level3.